The notice board model, which covers the reward-task board, still sends its four client requests under the old GameMessage IDs. These are opening the board, claiming a task reward, deleting a task and speeding one up. The message ID set has been renamed so that client-to-server requests carry a request-style name, and other client models are moving to it at the same time. The notice board requests need to use the renamed IDs so that they build against the updated enum and reach the intended server handlers.

Right now each NoticeBoardModel sender gets the Logic client from FTClientManager and, if it is non-null, sends a message. The open-board call sends an empty body under GM_OPEN_REWARDTASK_BOARD. The other three send a GM_TaskOperation payload under GM_GET_TASK_REWARD, GM_DELETE_REWARDTASK and GM_SPEEDUP_REWARDTASK. The team, NPC shop and information-source models are moving to names like GM_TEAMLIST_REQUEST and GM_QUICK_SELL_REQUEST in the same pass. So this file presumably still points at the pre-rename IDs, which the renamed enum probably no longer defines or maps differently. The fix is to switch to GM_OPEN_REWARDTASK_BOARD_REQUEST, GM_GET_TASK_REWARD_REQUEST, GM_DELETE_REWARDTASK_REQUEST and GM_SPEEDUP_REWARDTASK_REQUEST. Payload types, the send methods and the null guard all stay as they are.

I am not keeping aliases in the enum for the old names. That would hide stale call sites, and the rest of the client is moving fully to the new names anyway. I still need to check whether anything in the project uses the old reward-task names, for example response handlers or listener registrations that may share a value with a request. I also need to confirm that the new entries carry the numeric values the server expects, because the cast to int is what goes on the wire. A test should check that each of the four senders emits its matching *_REQUEST ID with an unchanged payload, and that nothing is sent when the Logic client is null.